After the layout manager produces a new layout, for example after the editor's width changes, the caret can be drawn at a stale position when the text moves but the layout's overall extent stays the same. The caret should track the new layout every time one completes.

In the handler for the observed layout manager's Status change, I currently call InvalidateMeasure and DocumentView.RefreshLayersLayout once the status is NormalCompleted. The caret goes wrong because the view caches caret layout info and drops that cache only when the layout's extent changes. A re-layout at a new width can reflow the text while the extent stays the same, so the cached caret positions survive and point at old locations. Refreshing the adornment layers cannot help, because the layers read the stale cache.

I will call DocumentView.ClearCaretLayoutInfoCache on every Status change from the observed layout manager, before the NormalCompleted check, so intermediate statuses clear it as well. I will stop calling RefreshLayersLayout here, since the view's own handler refreshes the adornment layers, though I still need to confirm that it does so for this status. A test should change the width so text reflows with an unchanged extent, then check that the caret position matches the new layout.